When the host is given a project file that does not exist yet, it builds a fresh project with a gateway device, but the plug-in is never told that device was added. Real ETS notifies the plug-in of every device it inserts. The host should behave the same, so plug-in code that depends on that notification gets exercised.

Today the host loads the project from disk if the file exists. Otherwise it creates a new EtsProject named after the file and calls AddGateway to put a device into it. The PluginWrapper is then created and the requested command runs against a device. That device is either the one matching the individual address in args[2] or the first device in the project. Nothing tells the plug-in that a device was just inserted, so any initialisation it does on add is skipped for newly created projects. That is a gap compared with ETS.

I will keep whatever AddGateway returns, which probably means it has to return the new EtsDevice; that still needs a look. Inside the using block, before the switch on args[0], I call plugin.OnAddDevice with it and null for the second argument. Loaded projects stay untouched, since their devices already exist. Placing the call before dispatch means every command sees a plug-in that has already handled the add. A test should check that OnAddDevice fires exactly once for a new file and never for an existing one.